The test fixture still builds its stub-tool path from the old "001_FenteLix" folder name. The project directory now goes without the numeric prefix, so the stubs are not found on PATH and tests that rely on them break. The path needs to point at the current location.

In the constructor of ServiceFixture, the code resolves a stubs directory four levels above AppDomain.CurrentDomain.BaseDirectory, under "001_FenteLix/stubs". It prepends that directory to PATH so the service under test picks up stub executables before any real ones. The folder has been renamed to "FenteLix", so GetFullPath returns a directory that does not exist. Prepending a missing directory to PATH raises no error. The lookup simply falls through to whatever real tools are installed, or fails, and that makes the failures confusing. The smallest fix is to change the relative segment to "FenteLix/stubs" and leave the "../../../../" depth alone, since the rename probably did not change how deep the test output sits.

I considered deriving the path more robustly, for example by searching upward for the stubs folder. For a rename alone that is more than the problem needs. Other places that reference the old folder name, such as project references or build scripts, probably need the same update and are worth a search. A useful guard would be a test asserting that the resolved stubs directory exists, so the next rename fails loudly instead of silently.